When the boot component's engine reference is left empty in the scene, starting a selected story passes a null engine to the scenario starter, and setting the start label fails too. The boot should work whether or not the engine is assigned, by using the engine in the scene.

In the story-start branch, the boot reads the raw `engine` field for both `AdvEngineStarterCom.InitOnCreate` and the `StartScenarioLabel` override. That field holds either the serialized reference or whatever the `Engine` property cached if `Engine` was read earlier. If nothing has touched `Engine` yet and the field is unset, both uses get null. The scene builder elsewhere stops assigning the field, so this path would break. Using the `Engine` property in both places fixes it, because the property returns the serialized reference or finds the engine in the scene.

I keep the property rather than filling the field in `Awake` or during setup. Other reads of `engine` in the class may still expect lazy resolution, and I should check them. The branch stays guarded by `m_pCurStoryDatas`. The label override still happens only after InitOnCreate and only when `SheetLabelName` is non-empty. A test should build the boot with an empty engine field, select a story, and check that InitOnCreate receives the scene engine and that the start label is set on it.